When a P2PConnection closes, its closed event fires on whatever thread noticed the close, not on the synchronization context the connection was created on. Requests are already served on that context, the UI thread in an app. Subscribers to the closed event should get the same guarantee, so UI code can react without marshalling.

Right now the close path fails every pending completion with a TcpException saying "The connection was closed.". After that it invokes the captured handlers directly on the current thread, which is probably the socket reader or whoever called close. Incoming requests already run on serveContext when one was captured. So a UI subscriber touching controls from the closed handler runs on the wrong thread. I'll post the handler invocation to serveContext when it is non-null. When it is null, I'll keep the direct call, matching the thread-pool fallback described in the header comment. Posting rather than Send avoids blocking or deadlocking if the UI thread itself is closing the connection. I'll update the header comment to say the closed event is raised on that context too.

Posting changes one edge case. The handler can be posted after the context is gone. The test helper HostUiThread needs to ignore posts once its queue is completed, so it doesn't throw on Add after dispose. Tests should pin down that the closed handler runs on the host context's thread. They should also check that closing with no context still raises the event, and that a post arriving after the host context is disposed does not throw.